In AlignCommandParameters, ToString and the string-parsing path each go through a throwaway local variable that only holds a value for one line before it is returned or assigned. Tidy these spots so the round-trip code reads directly, without changing what gets written or parsed.

ToString formats NumAlignmentPoints with string.Format("{0}", ...) into a local named result and then returns it. The parsing branch calls int.Parse(value) into a local num and then assigns that to args.NumAlignmentPoints, but only when value is not null or empty. Neither local is reused or adds meaning, so each pair of lines can become one statement. That keeps the bare-number round trip, where "5" parses to five alignment points, easier to read. I am not touching the format string or switching to int.TryParse. Either of those would change behaviour, such as the text produced or how malformed input fails, and this is meant to be a cleanup only.

The edge cases stay where they are. A null or empty value still goes to the else branch. A non-numeric value still throws from int.Parse at the same point. Nothing else has to change. Any existing test should still pass. Worth pinning down: the ToString output parses back to the same NumAlignmentPoints, and an empty string still takes the else path.